The NPC appearance code hard-codes the skin hue range (57 hues starting at 1002) and the human body IDs (0x190 male, 0x191 female), even though character creation already defines these values. If character creation's values change, NPC skin picks, the animation body resolver and the human-body check will silently disagree with player creation. NPCs should draw on the same skin hue range and human body IDs that character creation uses, so there is one source of truth for these values.

Right now RandomSkinHue returns 1002 plus a random number below 57. AnimBodyOf returns 0x190 or 0x191 in several places: for a null mobile, for players and vendor-kind mobiles, for a female on a human-bodied bestiary row, and in the final fallback after the name tests. IsHumanBody compares against the same two literals. Each of these copies the numbers that CharacterCreation already exposes as SkinHueFirst, SkinHueCount, BodyMale and BodyFemale. The problem is duplication. Nothing is wrong yet, but an edit on one side would leave NPC generation out of step with player creation.

I'll refer to the CharacterCreation constants directly and not add local constants in this class. Local copies would just move the duplication. IsHumanBody would also be a possible single place to hold the pair, but RandomSkinHue needs the hue range anyway, and all of these values belong to character creation. The other body IDs in the name fallbacks, such as 0x23E for "spirit", are creature bodies and stay as literals. The doc comments that spell out 57, 1002 and 400/401 should name the constants, so they can't go stale.

Behaviour should not change, provided the CharacterCreation values really equal 1002, 57, 0x190 and 0x191. I still need to check that before relying on it. Bestiary rows with body 0x190 or 0x191 must still count as human. A test should pin this down: RandomSkinHue stays within [SkinHueFirst, SkinHueFirst + SkinHueCount), AnimBodyOf(null) gives BodyMale, a female player gives BodyFemale, and IsHumanBody is true for exactly those two bodies.